When a scrollable form or panel is scrolled horizontally and the user then presses Page Down, Page Up or the Up/Down arrows, the view jumps back to the left edge instead of keeping its horizontal position. The same happens the other way round: Left/Right arrows lose the vertical position. Keyboard scrolling along one axis should leave the other axis where it is. This matters on wide or tall data-entry screens, where users lose their place. The fix should apply to every screen that has this keyboard-scrolling behaviour.

In the key-handling override, each branch builds a new Point for AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The code already negates the axis it is moving, for example -AutoScrollPosition.Y + 50 for PageDown. It passes the other axis through unchanged, though. When the view has scrolled right, X reads as something like -120, so the setter gets -120. That is below zero and gets clamped, and the horizontal scroll snaps back to 0. The Left/Right branches do the same to Y. The comments elsewhere in the project spell out the negative-read, positive-write convention, so the cause is clearly the missing sign flip on the unchanged axis.

The fix is to negate the passthrough coordinate too, so that every component written comes from -AutoScrollPosition. An option is a helper that turns the current position into a positive Point. But the same pattern is repeated inline in many forms, mostly inside KeyDown handlers for Keys.Next and Keys.Prior. Fixing each spot in place keeps the change small and consistent. Each of those other handlers needs the same edit to its X argument, and I still need to look for any remaining copies.

One edge case is a position of 0 on the unmoved axis, where negation has no effect. Another is a scroll that runs past the maximum, which the framework should clamp as it did before. Keys still pass on to the base afterwards, so dialog key handling does not change. A test should scroll a control right and down, press each key, and check that the position on the other axis is unchanged while the target axis moves by the stated step of 5 or 50 pixels.